When the project's data schema file fails to load, saving the project, verifying a schema edit, or applying one fails with a NullReferenceException instead of a clear message. The user should be told that the project has no valid schema, the save should be refused, and pending schema edits should stay unapplied.

Both places read m_dataSchema without checking it. The loop over data files passes m_dataSchema.XmlSchema to XMLData.Validate, and the method that builds a new XMLSchema from edited content uses m_dataSchema.Translator and m_dataSchema.FileUri. If the schema file did not load, m_dataSchema is null, and either place throws NullReferenceException, which the comment on the second one already notes. The callers are probably save, verify and apply. Skipping validation quietly would be worse: it would let the save go through against nothing. So I throw the XmlLoadException the callers probably already report, using msgXmlSchemaLoadErrorsM with msgErrNoOrFltSchema and no line number. I'll check how they surface it.

The test breaks the schema file on purpose by referencing a type that does not exist, and asserts that DataSchema is null. It then checks that CheckedSaveProject returns false and shows msgErrNoOrFltSchema. After making an edit, VerifySchema and ApplySchema should both report the same message, and HasUnAppliedChanges should still be true.